When images are loaded, the stored Image Orientation Patient value can be corrupted. A component such as -0.0123 comes out as -0123, so reconstructions that rely on orientation get wrong direction cosines. Whole values like 1.0 or 0.0 should still read as 1 and 0. Every fractional component must be kept exactly as written.

The loader reads ImageOrientationPatient as a string. It then runs a chain of plain replacements: "1.00" and "1.0" become "1", and "0.00" and "0.0" become "0". These are substring replacements, so they also fire inside longer numbers. In "-0.0123" the "0.0" collapses, which leaves "-0123". A value like "1.05" would become "15" the same way. The intent is only to normalise whole values, because some sources write 1.0 and .0 instead of 1 and 0.

I'll swap the chain for one regex. It matches a 0 or 1 that has no digit or dot before it, followed by a dot and only zeros, with no digit after. That rewrites standalone "1.0" and "0.00" but leaves "0.9999" and "-0.0123" untouched. A sign before the number doesn't block the match, so "-0.0" probably still shortens to "-0". For the test, I'm giving the Beta image a real orientation tag that mixes whole and fractional parts, including a negative small value. I'll assert the Beta series' single sequence thumbnail reports exactly 1\0\0\0\0.9999\-0.0123. This assumes patients[0] is Beta, which I still need to confirm from the sort order.